Renaming a level template can lose it. If the new name matches an existing template, apart from letter case, that template is overwritten. If saving under the new name fails, the original has already been deleted. A rename should never destroy data: it should refuse clashes and keep the original when the save fails.

Today the rename handler takes the selected LevelCollection and removes oldName from _templates. It calls LevelTemplates.DeleteTemplate for oldName and only then saves under newName. Two problems follow. Nothing checks whether another template already uses newName, so that one gets overwritten silently. And if SaveTemplate fails, the old template is already gone. Template names are probably file names on a case-insensitive file system, so I treat a clash case-insensitively with string.Compare(…, true). I skip oldName itself, so a case-only rename like "foo" to "Foo" stays allowed. On a clash I show an error naming the existing key and return.

For a different name, I save first and confirm the save with LoadTemplates(_category).Contains(newName). Only then do I delete the old one. If the new name differs only by case, it maps to the same file, so saving first and deleting afterwards would wipe the new save. For that case I keep delete-then-save. Tests should cover a case-insensitive clash being rejected, a case-only rename working, and a failed save leaving the original in place.